Fractional POI altitudes do not survive in our point-of-interest lines. A saved POI with an altitude like 560.5 m cannot be read back, because decoding expects whole numbers. Decoding also throws an exception instead of reporting a bad line when the symbol or altitude field is malformed. Encoding depends on the machine's locale, so a comma decimal separator would corrupt the comma-separated record. We want fractional altitudes to round-trip regardless of culture, and malformed numeric fields to count as decode errors.

Right now both decode paths call System.Convert.ToInt32 on the symbol field and on the altitude field. A value like "560.5" throws a FormatException, and so does any garbage in those fields. Callers get an exception instead of PoiDecodeResult.Error, which every other bad-input case in these methods returns. Convert also uses the current culture. Encode formats with string.Format and no culture, so on a German-style locale a double altitude would be written with a comma and break the field layout. The test in the other file now sets altitude to 560.5, so the field is a double and I have to carry the fraction through.

I'll switch both paths to Int32.TryParse and Double.TryParse with CultureInfo.InvariantCulture, and return Error if either fails. I'll parse into locals before touching symbol and altitude, so a failed decode doesn't leave the object half-updated. Coord.Parse still runs before the assignments, and I'm not changing how it handles bad input; that probably needs a separate look. Encode gets CultureInfo.InvariantCulture as well. The file needs System.Globalization in scope if it isn't there already. The test should pin that 560.5 survives a write and read through the tk4 format. GPX keeps whole metres, so the check is limited to tk4.